The component stores the window prefab it instantiates for the stereo or mono XDE windows in a field named for a "preview". In PHYSICAL mode the field-of-view setter reaches that object's cameras through the same field, and the destroy call tears it down through it too. The window and any preview this class keeps should be tracked separately, so that creating, configuring or destroying the windows cannot touch a preview by mistake, and so the code says what it holds. Behaviour of the windows themselves (sizing, parenting, field of view, teardown) should not change.

Right now the create path instantiates `m_prefab` through `m_container` and keeps the result's transform in `m_preview`. It reads `XdeStereo.XdeZMQOpenGlWindow` from the root. A component there means mono. Otherwise every child window gets `m_width / 2`. The root is then parented under `transform` with its local position and rotation zeroed, so it follows this object. The field-of-view setter, when it is not driving `m_camera`, walks every `Camera` under `m_preview` so both eyes stay matched. The destroy RPC returns early if nothing was created. Otherwise it destroys `m_preview.gameObject`, nulls the field and clears `m_created`. All of this treats the window root as "the preview", which is misleading and probably puts it in conflict with whatever else the name suggests.

I want to add a dedicated `m_window` field and move every window-related use onto it: the field-of-view loop, the instantiate call, both component lookups, the parenting, and the destroy and reset. I am keeping `m_preview` declared rather than renaming it outright. The name likely has, or will have, its own meaning in this class, and a straight rename would blur that again. I still need to check the rest of the file for any remaining `m_preview` reads that actually mean the window. If there are none, the field may end up unused for now.

The edge cases stay as they were. Setting field of view before create finds `m_window` null and only stores the value. Destroy before create still returns early. A test should pin down three things. After create, a field-of-view change in PHYSICAL mode reaches every camera under the window root, both eyes in the stereo prefab. After destroy, the window object is gone and the field is null. Any preview object is left untouched throughout.